The list-picker item type is now called AmisysItem, not WeldanoItem, so the city picker in this invoice form still names the old type and no longer matches the rest of the project. Bring it in line so the form keeps building and filling the picker as before.

Right now the city lookup declares its selected item and its item list as WeldanoItem. It fills the list from keyword group 2 through Program.ObjKeywordDL.FillList(2), wrapping each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a new item, and then hands the list to frmList.Myitems. The item type is being renamed to AmisysItem across the invoice, voucher and delivery forms. Any leftover reference to the old name will probably stop the build or leave the types mismatched with frmList.Myitems and SelItem.

I will only swap the type name at the declaration, the generic list and the constructor call. The constructor arguments, keyword group 2 and the picker setup stay exactly as they are. I am not adding an alias or a wrapper, because that would keep two names alive for one type. One place qualifies the type as Weldano.AmisysItem, so the namespace stays the same and this form's using directives probably need no change. Other files still need a search for any remaining WeldanoItem. The check that matters is that the project compiles and the city picker still lists group 2 entries and returns the chosen one.